The queue-statistics term classes in App.Blocks, such as the non-zero-entry wait-time term and its sibling wait-time and enqueue-count terms, no longer build. The shared term base and the expression emitter have renamed their overridable members. The name CodeGenerator is also probably ambiguous now across the imported namespaces. Every override in these terms needs to line up with the current base API again, and CodeGenerator must resolve to the CodeDomAdapters type. Behaviour must not change: the same emitters, rebinding, marker checks, script text and code generation. Until this is fixed, any build that includes these blocks fails.

This term class overrides a long list of base members. It has Compile and Rebind taking a DataUnit, and ResolveEntityKind and RequireQueueEntity returning a Marker. It also has GetDynamicsScript, CreateReference and CreateReferenceWithArgs, the five Generate* code-emission hooks (GenerateMembers, GenerateStatements, GenerateStatementsAt, GenerateInitialization, GenerateCleanup), and Unwrap. The bodies are small. Compile builds an IExpressionEmitter around an EmptyComputation and asks it for a reference bound to the parameter unit. Rebind pairs the copy and the fragment on one unit. The two marker methods test the Simplify and Normalize forms of queueFragment. The emission hooks forward to shared helpers with containerUnit and queueFragment.

The base term type now uses new names, and so does IExpressionEmitter, whose CreateReference(DataUnit) has become Append. Because these are overrides, the old names now fail to compile: an override with no matching virtual member is an error. The mapping is one-to-one. Compile becomes Append, Rebind becomes Prepend, ResolveEntityKind becomes ToDescriptor and RequireQueueEntity becomes ToReference. GetDynamicsScript becomes Translate. CreateReference and CreateReferenceWithArgs become CreateExpression and CreateIndexedExpression. GenerateMembers becomes EmitMember, the statement hooks become EmitStatements and EmitStatementsAt, and GenerateInitialization becomes EmitInitialization. GenerateCleanup becomes EmitFinalization and Unwrap becomes GetStatements. I keep the parameter lists and return types exactly as they are so each override still binds to the right slot. CreateExpression and CreateIndexedExpression must still differ only in the args array.

There is a second, separate compile problem. CodeGenerator is probably also exposed now by one of the other imported namespaces (ComputeNodes, Core or Core2), which makes the bare name in the return types ambiguous. I could fully qualify every return type. A single using alias pointing CodeGenerator at global::CodeDomAdapters.CodeGenerator is smaller and keeps the signatures readable. The global:: prefix protects the alias from any nested namespace that happens to be called CodeDomAdapters. ICodeGenerator is a different name, so the alias does not affect it.

I am deliberately not touching the bodies. Append still builds the EmptyComputation emitter for the passed unit and ignores the field it shadows. Prepend still rebinds the fragment. ToDescriptor still avoids throwing and checks Simplify. ToReference still checks Normalize and throws InvalidTermException with "Expected the queue entity". Translate keeps its doubled braces for string.Format. The doc comments still mention RequireQueueEntity by its old name. Updating them would be tidier, but it is not needed to build.

The same edits have to land in the sibling terms: the plain wait-time term (QueueWaitTime, which uses WaitTimeReference), the zero-entry enqueue count term (which uses ZeroEntryEnqueueCountReference), and the one whose Append wraps a ChoiceExpression over EmptyStats and ConstantReturn(0). Each needs the same alias and the same renames. Any other subclass of the base, and any caller that still uses the old names on a term or on IExpressionEmitter, still needs a look across the project. The reference classes such as NonZeroEntryWaitTimeReference may also call renamed members.

For tests, the main goal is that the project compiles and behaviour is unchanged. A useful test calls ToDescriptor on a term with a non-queue fragment and expects a marker back, not an exception, while ToReference on the same term throws InvalidTermException. Another checks that Translate produces literal braces without a FormatException. A third checks that Prepend returns a term whose fragment is bound to the new unit. Each of these pins the old semantics to the new names.